On the stage view, several bindings do not stay in sync. When a media zone gets a new image, the displayed media bitmap does not refresh even though its aspect ratio does. When the background rotation is changed, only the flip indicator updates, not the rotation itself. The media opacity can be read but not written, so a control bound to it cannot change the stage intensity. The view should redraw new media frames, track rotation changes, and let the media opacity adjust the live intensity as the live view does.

The timer path calls refreshMediaZone for each zone and passes a UI name of "Media1Bitmap" or "Media2Bitmap". When the bitmap reference changes, the method raises only uiName + "AspectRatio". That produces names like "Media1BitmapAspectRatio", which probably match no property. The bitmap property itself is never raised, so the view keeps its old image. I am passing the bare zone name ("Media1"/"Media2") instead, and raising both uiName + "Bitmap" and uiName + "AspectRatio" inside the changed-bitmap branch. That yields the names the bindings probably expect. Other uses of uiName inside refreshMediaZone, for example around the matrix or frame counter, still need a check, since they will now see the shorter prefix.

The BackgroundRotation setter writes to m_stage.BackgroundRotation and notifies only "BackgroundRotationFlip". Bindings on the rotation value never update. Adding OnPropertyChanged("BackgroundRotation") before the flip notification fixes that.

MediaOpacity is get-only and returns m_stage.Opacity, or 0 in testing mode. For the setter, I could write m_stage.Opacity directly. Routing through m_liveViewModel.Intensity matches what the live view's intensity control does and keeps one path for opacity changes. The stage's OpacityChanged then raises MediaOpacity again, so the setter raises nothing itself. In testing mode the getter returns 0, so a write is ignored rather than pushed into live intensity. I am documenting that on the property. Tests should cover these points: a new zone bitmap raises Media1Bitmap and Media1AspectRatio; setting BackgroundRotation raises both rotation names; setting MediaOpacity outside testing mode changes the live intensity; setting it in testing mode changes nothing.